When the very first connection attempt to the MQ broker fails, no disconnect event is raised, because the client was never marked connected. Subscribers never learn the link is down. A failed first connect should raise OnMQDiscontd and OnMQCommChgd exactly once, the same way a lost link does.

In the teardown path, the method clears mastership and then returns early if Connected is false. Only after that check does it raise OnMQDiscontd and OnMQCommChgd(false). That early return is what keeps repeated failures from flooding listeners. It also means that a client whose first attempt never reaches Registered stays silent, so the UI or any watcher never sees a "down" state. Dropping the guard entirely would fire the events on every retry. Instead I'll add a `_reported` flag. The method then returns early only when it is not connected and this down state has already been reported. It sets the flag when it reports, and Registered clears the flag along with setting Connected.

Edge cases: a lost link still reports once. The first failure now reports once. Later failed retries stay silent until a successful connect resets the flag. The flag is a plain bool and not under _writeLock, so I still need to check which threads reach this method and Registered concurrently. Tests should pin down three things: one event for a failed first connect, none for repeated failures, and exactly one again after a connect followed by a drop.